The common database module does not follow the coding conventions used across the rest of the project. Its class descriptions use XML doc comments instead of the dashed banner with a "機能 :" line. The message lookup and the file-extension helper use compact modern VB idioms that the team's older-style code avoids, such as single-line If, AndAlso and String.EndsWith. The surrounding controls are being brought to the same style, and this module should match them. Maintainers who know the house conventions should be able to read it the same way. Intended behaviour should stay as it is.

Today cls初期設定 and mclsCommDB carry XML summary blocks, and the private fncFile_Name_Chk has a one-line summary. Elsewhere in the project, most routines open with a dashed banner and "機能 :" and "戻り値 :" lines, so I will rewrite these three comments in that form. For the helper I will add a return line saying it gives back the file name with the extension on it. The one-line If in the message lookup becomes a block If with End If. In fncFile_Name_Chk the check uses AndAlso with EndsWith and OrdinalIgnoreCase. I will express it with UCase and Right against Len(mstrCSV_Write_Filter_Chk), the string functions the rest of the code base favours.

The extension check needs care. When mstrCSV_Write_Filter_Chk is empty, Right with length 0 returns "", which equals UCase(""), so nothing is appended. That matches the old guard, so I can drop the explicit empty test. A file name shorter than the filter makes Right return the whole name, which differs, so the extension is appended as before. Case folding moves from ordinal comparison to UCase, which I expect to behave the same for ordinary extensions like ".csv".

In the message lookup I am simplifying the null test to objMsg Is Nothing only. That is not a pure style change. ExecuteScalar returns DBNull when the message column is null, and DBNull.ToString gives an empty string. The function would then store "" in mstrMsg_1 and return True instead of False. Before settling on this, I need to look at whether the message table can hold a null message and what callers do with the return value. If nulls are possible, the test should keep the DBNull case so the result does not change. A test should cover a message number that is missing (False), one with text (True, with mstrMsg_1 set), and the file name helper with an empty filter, a name that already ends in the filter in a different case, and a name without it.